The method that draws the daily schedule chart keeps each segment's start and end times in two local variables whose names start with "Filter". They have nothing to do with filtering. They hold a clock time as fractional hours, used as the X position of the chart points. Anyone reading or maintaining the four segment blocks has to work out what these values mean. Please give them names that say what they hold: the start and stop time in hours. The chart must draw exactly as it does today.

The chart-building method draws four area series, Segment1 through Segment4, one per schedule entry on ZpTag. For each segment it splits a stored time into whole hours and minutes. For the stop time, HrsStop comes from ZpTag.Endzeit1 / 60 and its siblings, and MinsStop is probably the remainder. It then turns that pair into a double by adding Mins / 60.0, and plots three points. The first is at the start X with height 0. The second is at the same X with the segment's Luftstufe value, which makes the area rise vertically. The third is at the stop X with the same Luftstufe. Two doubles carry these X values from one step to the next: FilterStart and FilterStop.

The trouble is only in the naming. "Filter" suggests a filter setting or a filter on the data. In fact the variables hold a time of day in fractional hours, such as 6.5 for 6 h 30 min, as the existing comment explains. The names sit right next to Hrs, Mins, HrsStop and MinsStop, which do describe their content. So the odd pair stands out, and a reader has to trace through the arithmetic to find out what is being plotted. StartHours and StopHours state both what the value marks and its unit, which is the thing most worth knowing when it goes straight into AddXY as an X coordinate.

I am keeping this a pure rename of the two locals. The four segment blocks are nearly identical, and they invite a helper that takes a start time, stop time, level and series name. The repeated if/else on Mins != 0 is also redundant, since both branches give the same hours when minutes are zero, as the comment notes. Folding either of those in would change the method's structure. A reviewer would then have to check logic as well as names. A rename can be checked at a glance, and that kind of cleanup can follow on its own.

Because the variables are declared once at the top of the method and reused by every segment, I have to rename every assignment and every AddXY argument in all four blocks. That includes the if and else branches for both start and stop. A missed occurrence would fail to compile, so the compiler catches any gap. I still need to check that no field, property or other member in the class is already called StartHours or StopHours. A local with the same name would shadow it quietly, and any later use of that member inside this method would then read the local. I'm not aware of any outside references, since these are method locals and nothing else can see them.

There are no new edge cases, because the values and their types stay the same. Times with zero minutes still take the else branch and give a whole number of hours. Non-zero minutes still use the 60.0 division, which keeps the fraction. The order in which points are added to each series is unchanged, so the shape of each area stays the same. Chart setup, background colour, visibility and Show are left as they are.

A test, or a manual check, should confirm that for a fixed ZpTag every series holds the same X/Y points as before. I would use one time with minutes, to confirm that 6 h 30 min still plots at 6.5, and one on the full hour. I would also check all four segments, not just the first, because each block was edited separately.